Attack types are spelled as raw "physical", "magical" and "elemental" strings in several places: the player's basic attack, the enemy setup, the enemy factory and the battle manager's defense switch. A typo in any one of them would silently skip defense. They should all refer to one shared definition so the values cannot drift apart.

Character already declares ATTACK_TYPE_PHYSICAL, ATTACK_TYPE_MAGICAL and ATTACK_TYPE_ELEMENTAL and builds availableAttackTypes from them. Yet PlayerHand.BasicAttack calls enemy.getDefense("physical") twice, once for the damage and once in the log line. Enemy.initialize, EnemyDescription and the EnemyFactory Create methods default to the literal "physical". BattleManager switches on literal case labels. As the comment there notes, a type missing from the switch leaves defense at zero, so a mistyped literal would quietly change damage. I'll point every one of these at the existing constants instead of adding an enum. An enum would mean touching the attackType field, getDefense and the factory's random pick. Constants are compile-time values, so they still work as default arguments and case labels.

The stored values stay the same strings, so behaviour shouldn't change. Character's doc comment, which ties the strings to BattleManager.OnEnemyHitPlayer, gets reworded to say what availableAttackTypes is for. A test should confirm that a physical basic attack still subtracts physical defense and clamps damage at zero. It should also check that each type in availableAttackTypes maps to its own defense in BattleManager.